A grid coverage that is one cell wide or one cell tall, such as a single column, does not render. It breaks both in the cell renderer that works out corners from cell centres and in the regular renderable grid. Grids with only one value along an axis should draw like any other grid. That single cell should span the coverage's own cell size on that axis.

GetVertexByIndex turns centre values into corner positions. A corner inside the axis is the midpoint between neighbours. The two outer corners sit half a spacing beyond the ends, and that spacing is read from values[1] - values[0] at index 0 and from values[index - 1] - values[index - 2] at maxSize. When an axis holds exactly one value, both reads go outside the array. An empty axis already returns 0 early, so the one-value case is the one left open. The renderable grid's GetVertex has the same fault, and its comment even says the axis needs at least two values.

With one value there is no neighbour to take the spacing from. The coverage already knows its cell size, so I pass DeltaX or DeltaY into both helpers and use it only when the axis has a single value. Grids with two or more values keep their current output. I could guess a unit spacing or skip the axis instead, but the first puts the cell in the wrong place and the second draws nothing. Tests should check three things. A one-by-two regular grid draws its edge. A one-column coverage with DeltaX of 10 fills pixels inside its 10-wide cell. A pixel just outside that cell stays transparent.